The SQL Server health checkers are spread over many source files, and each file declares the same class as a complete class with its own Database connection and VariantBlankDate. These need to combine into one class per checker, with a single connection and blank date, so the checkers build and share state.

Right now the system checker declares itself as a full, non-partial class. It carries its own VariantBlankDate, set to 1801-01-01, and its own Database property, which must be set before ValidateTable_search runs. The company checker follows the same pattern across many files. Each of those files repeats `internal class SqlServerCompanyDatabaseHealthChecker` with a private Database and a VariantBlankDate. Several separate non-partial declarations of one type in one namespace probably cannot compile together. Even if they did, each copy would hold its own state. I'm marking every declaration partial and removing the per-file members so that each class has exactly one Database and one VariantBlankDate. That is better than renaming the members per file, which would split the connection across copies.

The main edge case is the blank date value. The system checker's 1801-01-01 initializer has to survive in the single declaration that remains, and the comment about SQL Server's 1753 minimum should stay next to it. On the company side, most copies are never initialized, but the copy in the file that imports ValueFilters sets 1899-12-30 and its doc comment describes that value. I need to check which value the company checks actually rely on before I fix one. Some using directives probably become unused, such as Pegasus.Common and ValueFilters, and those can go. A test should confirm that blank-date detection still reports 1801-01-01 for system tables and the chosen value for company tables. It should also confirm that one connection serves every ValidateTable_* method.